The KML redlining export (redliningexport.aspx?format=kml) can produce a file whose bytes do not match the encoding its XML declaration states. This happens because the text is encoded with the server's default code page. An XML reader can then misread the file or reject it. The export should be well-formed XML that any reader loads correctly, and the site tests should check the file the way a real consumer opens it, not as plain text. The tests should also confirm marker features by reading them back from the map.

Today the export saves the XDocument to a StringWriter and turns the text into bytes with Encoding.Default. A StringWriter reports UTF-16, so the declaration probably names UTF-16. The bytes, however, are in the machine's ANSI code page. The fix on the server is to encode with Encoding.Unicode and put a leading U+FEFF so a byte order mark leads the file. The bytes then match the declaration. I could instead rewrite the declaration to say UTF-8, but that means changing the XmlWriter settings. Keeping the StringWriter path and fixing only the encoding step is the smaller change.

The current KML test calls browser.Get and checks substrings, and that passes even when the bytes and the declaration disagree. I'll switch it to browser.GetBytes and load the result with XDocument.Load over a MemoryStream. The loader honours the BOM and the declaration, so a mismatch makes it throw or produce garbage. The existing assertions then run against the XDocument's ToString(). That output is reformatted, so I still need to check that the CDATA name and the coordinates regex hold in that form.

Other tests need to check the symbolMarker layer's contents, not just the script text. I'll add a static helper in this test class for that. It opens an MgSiteConnection with the session, opens the "Wastewater" map, selects every feature of the named layer and returns the geometries as WKT strings. The MARK/unmark test and the feature-editing update test can then compare against exact POINT strings. The KML test needs System.IO and System.Xml.Linq imports.